Resuming a room partway through its locust swarm sequence starts the swarm ramp from nearly zero. SetTime stores a 0–1 fraction where seconds are expected. Also, after a reset, the handler should not behave as if a room just began. Resumed rooms should continue the ramp where they left off.

SetTime currently divides time by totalTime and writes that fraction into timeSinceRoomStart. The doc comment itself admits that FixedUpdate treats this field as seconds. So resuming at 30 of 60 puts the ramp at half a second instead of thirty. The fix is to store time directly as seconds. I keep the signature, with roomName and totalTime left unused, because callers probably pass all three. I could convert the fraction back to seconds inside FixedUpdate, but that would spread the unit mismatch further. Storing raw seconds matches what the field name says. I also update the summary comment.

In the reset path I set timeSinceRoomStart to float.MaxValue before clearing locustStarted. That way a stale small value does not make the handler act as if a room just started. I still need to check that FixedUpdate tolerates MaxValue, with no overflow in additions or comparisons. A test should check that SetTime(name, 30, 60) leaves the ramp at the same state as 30 seconds of play, and that after a reset no early-ramp behavior fires.